Whenever the server moves a building, name plate, specialty maker, ranch, aquarium, factory or facility, each job handler relocates the controller and then separately records that spot as the object's origin on its position data. The same two steps are copied into many handlers, so a new move handler could easily do one without the other. I want settling an object at its server-given position and origin to be a single, consistent operation everywhere.

In each move branch of the Jobs handlers, the code calls controller.Relocate with the grid position and direction. Right after, it calls controller.GetPosData().SetOriginData with the same values. In some branches the values come from data.GridPos and data.Direction after data.SetPos. In the name plate branch, move.Pos.ToGridPos() is computed twice. The pairing is what makes a server move stick: the object is placed there and that place becomes the origin it falls back to. Nothing enforces the pairing, though. A missed second call would probably leave a stale origin.

The fix is a small method on OutdoorGridObjectController that relocates and then sets the origin on pData. Every call site replaces its pair with one call. I'm putting it on the controller rather than adding a helper in Jobs, because the controller already owns both Relocate and the position data. I need to check that every controller type used here inherits from OutdoorGridObjectController; the compiler will catch any that don't. The order stays the same, relocate first and then origin, so SetOriginData sees the same state as before. The Locked = false lines and the null check on the name plate path stay as they are. The specialty maker and ranch paths still dereference the controller without a null check, and this change leaves that alone. A test should move an object through each handler and confirm that both its current and origin positions equal the server position and direction.